The price-push tests keep their own copies of the helpers that pick an option from a select, answer "Yes" to a confirmation box, and check stores in the JS-drawn store tree. The coupon tests already have the same logic. The two copies can drift apart, and any fix to one has to be made by hand in the other. The price-push tests should use the coupon tests' helpers instead of keeping their own copies. Their behaviour should stay the same, so there is one place to maintain how tests drive these shared UI pieces.

In PricePushesTests, Pick finds a select, looks up the option whose text matches, and changes the select to that option's value. Confirm waits for the question to appear in the .msgbox and then clicks its "Yes" button. PickStores selects "All Stores" in #store-hier-combobox, takes the id of the first div with an id under .menu-items-list, and calls TreeViewSelectedItemsService.SelectedChanged with store items built from the keys. CouponsTests has Pick and Confirm with the same bodies, and its PickStores takes the tree's parent selector as an argument. Those helpers are private static, so this class has no way to reach them, and that is why the copies exist.

I'll make Pick, Confirm and PickStores in CouponsTests internal static, and bring them in here with a using static on CouponsTests. Moving them into a new shared helper class would work too, but the coupon versions already take the extra parameter that makes them general, so exposing them costs less. The local PickStores stays because it also picks "All Stores" first. It passes ".menu-items-list" as the tree parent. It has to call CouponsTests.PickStores by its full name, because an unqualified call would resolve to the local method with the same name. Once the direct service call is gone, the imports for Models.Misc, Services and Shared probably have no other users here, so I'll drop them. I still need to check the rest of the file compiles without them.

RowAction has no twin in CouponsTests, so it stays. No new tests are needed. The existing price-push tests should still pass, which shows that the store selection and the confirmation flow behave as they did before.